Every sequence in the local database fails on its first use and reports "Error sequence for table … does not exist", even though the table is there. The failure comes from CreateSequence leaving the table empty. Even after the first call, the next id is read from state that other tables' inserts on the same connection can change. Sequences need to hand out 1, 2, 3 … reliably from a fresh table.

The next-value method currently runs "SELECT last_insert_rowid() AS val FROM name LIMIT 1". On an empty sequence table that query returns no row, so cursor.Next() is false and the code throws the "does not exist" exception. Every newly created sequence therefore breaks on its first call. When the table does have rows, last_insert_rowid() is per connection and reflects the most recent insert into any table on that pooled connection, not this sequence. After the read the code also inserts result + 1 but returns the old value, so the id handed out and the id stored disagree.

I'll read coalesce(max(id), 0) from the table itself instead. An aggregate always yields exactly one row, so an empty table gives 0. The FROM clause still makes the query fail when the table is missing, which keeps that error path. I then return val + 1 and insert that same value, so the returned and stored ids match. All of this stays inside the existing transaction. A test should create a sequence and check that successive calls return 1, 2, 3, including after an insert into an unrelated table.